The FTP connection code in the core no longer builds against the current core library or the current version of the FTP client library it wraps. Settings are now read from the program-wide options, the plain-text encryption choice has a different name, and several library calls and events this code relies on have changed or are gone. Two async base calls are also fired without waiting for them. The FTP protocol should compile and behave as before: connect, list, check file times and close. A log line should still say when the session is encrypted, so the core can be built and tested again.

Right now this FTP protocol class reads configuration through a bare `Setting` member: list cache, list command, timeouts, SSL-on-data, charset and transfer mode. It compares `Server.FTPEnryptMode` against `FTPEnryptMode.None`. It hooks `SslSuccessEvent` on the FluentFTP client and sets `FXPConnectionEncryption` and `DataConnectionProxy`. It calls `GetModifiedTimeAsync` with an `FtpDate.Original` argument and treats the result of `SetModifiedTimeAsync` as a bool. None of this matches what the core and the library now offer. Settings live on `Options.Setting`, and the encryption enum's "no encryption" member is `PlainText`. On the library side, the modified-time calls have different signatures and the SSL event and FXP/proxy data properties are probably gone.

Most of the fix is mechanical: point every `Setting.` read at `Options.Setting.`, and compare against `FTPEnryptMode.PlainText`. The casts to `(int)FTPListCommand.*` and `(int)FTPDataTransferMode.*` need those enums in the models namespace. They are being added there with `Auto, List, MLSD, NLIST` and `Active, Passive, Auto`, so the integer values stored in settings keep their meaning. I shouldn't renumber them.

For file times, `SetModifiedTimeAsync` no longer gives back a success flag. So I await it and return `true`; a failure still surfaces as an exception through `WaitTask`, as other failures do. `GetModifiedTimeAsync` loses the `FtpDate.Original` argument and keeps the cancellation token. Whether the returned time is now server-local or converted by the library's own time settings is something I should check, because callers compare it against local file times.

The SSL success event was the only place that told the user the session is encrypted. Instead of looking for a replacement event, I check `_FTPCon.IsEncrypted` right after `ConnectAsync` returns and log a status line built from `Options.Lang[L.ENCRYPTION]`. This happens once per connect, which matches the old behaviour closely enough. I drop the FXP encryption and data-proxy assignments because the library no longer has those properties. FXP and proxying of data connections lose their settings here; that is worth noting for whoever touches FXP next. `FtpDataConnectionType.Auto` also has no counterpart I can rely on, so the "auto" transfer-mode setting maps to `AutoPassive`. That is the usual default, but users who chose Auto will no longer fall back to active mode.

Two places call async base methods without awaiting them: `base.Close()` in `Close` and `base.OnDownloadFinish(transferItem)` after a download. Unawaited, the base close can race the disconnect, and exceptions from the finish step are lost. Both should be awaited. `Close` keeps its order: base cleanup first, then `DisconnectAsync` if a connection exists.

Other files change alongside this one: the core's shared helper class, the enum additions and a new test project. That project has a test phone that sets up the file and GUI hooks before `Options` is touched. Its tests cover local browsing, path helpers such as `FormatDir` and `GetPathPrefix`, and `ParseServer`. A `ftpes://` URL should come out as FTP with `Explicit` encryption. For this class, a test should check that a plain-text server sets `FtpEncryptionMode.None`. It should also check that each list-command and transfer-mode setting value maps to the expected FluentFTP option. Exercising a real server probably isn't practical in unit tests, so the mapping logic is the part worth covering.